The money formatter everyone calls is named `PrettyPrice1`. The name is unclear and tells a reader nothing about what it returns. Give it a descriptive name and update every call site across the member apps, so price-formatting code reads plainly. Displayed prices must not change.

The settings wallet page fills `_balanceValueLabel` with `MoneyHelper.PrettyPrice1(_wallet.WalletBalance)`. The same helper formats money on the payment wallet page, the shop item and cart pages, service package pages, the transaction and product cells, the top-up popup and the `TotalPrice` property. It is called both statically and as an extension, for example `WalletBalance.PrettyPrice1()` and `money.Total?.PrettyPrice1()`. The name is the only problem. I'm renaming it to `GetPrettyPrice`, which matches the existing `MoneyHelper.GetCurrencySymbol`. I'm not adding a second method beside the old one, because that would leave two names for one formatter.

The rename has to cover every caller in one pass, including the other projects that reference `App.Platform.Utils.MoneyHelper`. Any call I miss will fail to compile, which makes stragglers easy to find. I'm keeping the `this` extension signature so the extension-style calls still resolve. Behaviour on null and zero amounts should stay as it is, so any tests only need their call sites renamed and should still assert the same formatted output.